The general-info object on each stage uses terse member names. The stage loop that applies the pile code's default risk method writes to the cryptic `cn` member, which is hard to read and maintain. Code that sets the stage risk method should go through a clearly named risk-settings member.

After the risk settings form is set up, the handler loops k from 0 to GetNumberOfStages() on the current design section. For each stage it copies RiskBasedMethodForPileCapacity from the first case of the pile code's SoilCodeDefaults column into GeneralInfo.cn.RiskMethod. The name `cn` says nothing about what it holds. The same cleanup is planned elsewhere: `aw` becomes IgnoreStemResistance, `pex` becomes MyPlates, `u` becomes PileWeight, and PYcriteria becomes StressPoints. So this line should refer to GeneralInfo.RiskSettings.RiskMethod.

This is a rename only. I am not touching the loop bound, the source value or the following UpdateNewGUIdesignSection call. The loop runs up to GetNumberOfStages() inclusive, and that may deserve a separate look, but it is out of scope here. Any other reader or writer of `cn` across the project still needs to be checked, and probably renamed, so the build stays consistent. A test should confirm that every stage's RiskMethod still ends up equal to the code default after the handler runs.